The messaging binding test only checks what happens once a raw handle is wrapped as a MessageDatabase, and a comment claims that this is what CreateDatabase and CreateInMemoryDatabase do. It never calls the factory itself, so a broken JNI signature or a wrong return wrapping in CreateInMemoryDatabase would go unnoticed. The test should exercise the real static call end to end.

Right now the test builds a handle with JniHandles.NewHandle and wraps it directly with Java.Lang.Object.GetObject<MessageDatabase> using TransferLocalRef. It then reads Dao and checks that the last JNI call matches the getter's RegisterAttribute. That covers wrapping and the Dao getter. It does not cover whether CreateInMemoryDatabase asks Java for the right static method with the right descriptor, or whether it wraps what comes back. The comment hides that gap instead of testing it.

I'll have JniCallLog answer the static call "createInMemoryDatabase" on com/elnonix/messagecenter/MessageDatabase with the exact descriptor taking a Context and a CoroutineDispatcher and returning a MessageDatabase. The canned reply is the fresh handle. Then I call MessageDatabase.CreateInMemoryDatabase with a ContextWrapper and a null dispatcher. If the descriptor is wrong, the answer won't match, and the handle equality assertion should then fail. The Dao and LastCall checks stay as they are, and the class name becomes a shared constant. Whether JniCallLog.Answer already supports static calls, and whether the fake JNI layer accepts a null dispatcher, still needs a look in the test support code.